The colour correction, LCD overdrive and split display pages each carry their own copy of the same page plumbing: showing and hiding the page, connecting to and disconnecting from the device aspect's change notifications, dropping stale states, switching to the disconnected notice, enabling the Default button, catching errors while filling the controls, and disposal. The copies have to be kept in step by hand, and a fix in one easily misses the others. I want that shared behaviour to live in one place, with each page keeping only what is specific to its feature, and no change in how the pages behave.

Today the colour correction form is a UserControl implementing IDBPageForm directly. Show(pageToShow) takes the page's IDBAspect, calls UpdateCachedValues on its SAspect, records NullDriver, shows itself, runs PopulateUI and subscribes to ValueChanges. Hide runs Reset, which hides the form, nulls the cached feature, deviceInfo, sCCAA and iDBAspect, and unsubscribes if it was showing. AspectValueChanges takes a new state only while showing and only if IsNewerThan the cached one, writes it back to iDBAspect.SAspect and repopulates. PopulateUI works out "connected" as NullDriver or the display state being Enabled, toggles the settings group box against the disconnected one, fills the sliders and radio buttons when connected, sets Default_Button_IsEnabled from AtDefault, and logs any exception. The split display and LCD overdrive forms repeat nearly all of this word for word.

The need is just that duplication. Only a few things differ per page: which group box holds the settings, which one is the disconnected notice, how the feature is pulled out of the SCCAA, whether the feature is at its defaults, and how the controls are filled. Everything else is lifecycle. So I am pulling the lifecycle into an abstract base deriving from UserControl and implementing IDBPageForm, taking the view model in its constructor. The pages supply Settings and Disconnected group boxes, UpdateCachedValues, ReleaseCachedValues, AtDefault and PopulateSettings, and override SetDefaults. The base keeps the view model, aspect, sCCAA, deviceInfo, NullDriver and the showing, populating and disposed flags; showing and populating stay visible to the pages because SetDefaults and the slider and radio button handlers test them. Putting a state back goes through a shared Put so the pages stop calling sCCAA.ICCAA.Put(sCCAA) themselves.

I considered a helper object each form owns instead of a base class, but the IDBPageForm methods, Dispose and the Hide/Show overrides belong on the control itself, so inheritance fits better. Keeping the form-specific PopulateSettings free of the try/catch and the connected check means those rules exist once.

Edge cases to keep right: the colour correction form no longer assigns deviceInfo in its UpdateCachedValues, so the base must obtain it for every page, and how each feature's state exposes it still needs a look. The stale-state guard, the null checks on pageToShow and pageToHide, the "connect more than once" error and the disposed checks must move intact, since SetDefaults no longer checks disposed itself. ReleaseCachedValues for colour correction only needs to drop colourCorrection; colourAdjustments stays cached until the next UpdateCachedValues, which is harmless but worth noting. PopulateSettings is only called when connected, so it can assume colourCorrection is set. ShowDefault, which returned true here, has to be provided by the base. The LCD overdrive page set lblDisplayName from DisplayName during Show, so the base needs some point where that still happens before population.

Other files follow the same shape: the split display and LCD overdrive forms get the same treatment, and System.Drawing leaves the pages because the Point used to place the disconnected box moves with that logic.

A test should pin that showing a page connects exactly once and hiding disconnects; that an older or repeated state after a newer one changes nothing; that a disconnected display shows only the notice at the origin; that the Default button tracks AtDefault; that SetDefaults and slider release still put the state; and that any call after dispose throws ObjectDisposedException.